Three persistence problems show up in the drawing/scene data code. Encoded PNG images come back with trailing zero padding, which bloats stored blobs. Loading a row with no picture keeps whatever picture an earlier row left on a reused object, so scenes show the wrong background. When saving the scene table fails partway, the transaction is left open instead of being cleaned up. Each of these should behave correctly.

The image-to-bytes helper writes a PNG through PngBitmapEncoder into a MemoryStream and returns stream.GetBuffer(). That is the whole backing array, which is usually larger than what was written, so the extra zero bytes get stored and travel with every picture. Switching to ToArray returns exactly the written length. In the row loader, backPicture is assigned only when the picture column is not DBNull. There is no else branch, so an instance reused across rows keeps the previous row's image when a row has a null picture. The fix is to set backPicture to null in that case, matching the null column. The comments around both spots describe the old behaviour, so I update them along with the code.

The save routine opens a transaction, calls adapter.Update(table), then Commit. If Update throws, Commit never runs, and nothing here rolls the transaction back or disposes it. Wrapping it in a using block makes disposal roll back an uncommitted transaction. I keep the assignment to the existing transaction field rather than a local, because other code may read it; that still needs a look. Tests should check that the returned byte length equals the encoded PNG size and that the bytes decode. They should check that loading a picture row and then a null-picture row into one instance leaves backPicture null. They should also check that a forced Update failure leaves no rows committed.